When a sale, payment, lay-bye payment, goods return or extension log points at a cashier session that was never mapped, the export writes a session id of 0 into the target instead of leaving it empty. These rows look linked to a session that does not exist. Separately, the sales transaction line export picks its starting transaction id without any ordering, so its start point is not reliable. Unmapped sessions should come out as NULL, and the start point should be well defined.

Every cashier-session converter does the same thing today. It looks the id up in ExportHandler._mappingCache with GetValueOrDefault and calls ToString on the result. When the key is missing, the value type's default comes back, so the string "0" goes out as a real Cashier_Session_ID. In SSBPayment I switch to TryGetValue and return "NULL" on a miss, since its null-input branch already returns the literal "NULL". In SingleExtensionLog the surrounding code returns plain null, so I keep that style. There I check for 0 and return null. That also covers a cached 0, and a 0 is never a valid target id anyway. LayByePayment, SalesTransaction and both GoodsReturn session columns get the same treatment, each keeping its own null convention.

The CustomWhereFilter on SalesTransactionLine uses a subquery that selects sales_transaction_id with LIMIT 1 but no ORDER BY. The row it returns is whatever the database hands back first, which is not necessarily the lowest id created on or after #start#, so lines can be skipped. Adding "order by sales_transaction_id" makes it the minimum.

Tests should pin an unmapped session on a sale and on a lay-bye payment to null rather than 0. Mapped sessions such as 401 must still come through unchanged.